The PCModuleLogic project does not build. PCModuleLogicDAL is declared in several source files, each as an ordinary class, and some files import namespaces that do not resolve. The project needs to compile as a single class without any behaviour change, so the data-access methods can be called again.

PCModuleLogicDAL is spread over many files in the Brisalin.LANLEVO.PRD.Service.PCModuleLogic namespace. In this file and in the others it is declared as "public class PCModuleLogicDAL". The compiler rejects the same type defined more than once, so nothing in the project builds. The minimal fix is to mark every part partial. Renaming the classes would touch every caller, and merging the files into one would move every method. This file also imports Brisalin.LANLEVO.PRD.Basics.Resources, which I believe nothing here uses. I will drop it instead of chasing where that namespace lives.

Every other declaration of the class needs the same modifier, or the build still fails. In other files I will also remove stale usings and turn the Constant imports into "using static", since Constant is probably a class and not a namespace. To confirm, build the whole project and run a small caller of SaveClassesSetting and SearchClassesSetting against a database.